On the front battle summary, the unit columns are drawn with the wrong side. The Axis losses and armies, shown above the Nazi flag, are drawn as Western Allied units, and the Allied losses and armies, shown below the US/British flag, are drawn as Axis units. Players see the opposing side's unit graphics next to each flag, which is confusing when reading battle results. Each column should be drawn with its own side's units. The same mistake appears in a sibling screen and should be fixed there too.

In this screen, the branch that lays out the battle summary calls MapDrawController.AddUnitsCenteredAt four times. There are two calls above the centre row, at aY - 60, for axisLossesL and axisArmiesL, placed around the naziflag territory with HeadDir.UP. There are two calls below it, at aY + 60, for alliedLossesL and alliedArmiesL, placed around the usbflag territory with HeadDir.DOWN. The Utility.Side argument is swapped. The Axis lists are passed Utility.Side.WESTALLY and the Allied lists are passed Utility.Side.AXIS. The side probably decides how the units are rendered, so each column shows the other nation's look.

The fix is to pass Utility.Side.AXIS for the two Axis calls and Utility.Side.WESTALLY for the two Allied calls. Positions, header directions, flags, fonts and brushes stay as they are. The last boolean also stays as it is: it is !aIsPrevious for axisArmiesL and false for the others. I could swap the flags and positions instead so they match the sides, but that would move the Axis under the US/British flag and break the layout. The side argument is the thing that is actually wrong.

Another screen has the same four calls with the same swap, so it needs the same correction. In the medium-left distribution button, the label currently uses heavyLeftLoss. It needs its own loss value for Distribution.MEDIUM_LEFT. For testing, a flow test should start a game, go into a commander battle and return to the industry map. It should check that the flow returns to INDUSTRY and that no front-battle distribution button is still drawn there. A test that checks which side each unit drawer gets would pin this fix more directly, if the drawers expose that.